When two vehicle level-ups happen in quick succession, for example the horse and then the wolf within the level-up panel's display time, a second panel is stacked on top of the first. Only the newer one closes on its own, so the older panel is left on screen indefinitely. A new level-up's panel should replace the previous one, so that only one is ever shown and it closes on schedule.

Right now UI_VehicleManager.LevelUp always instantiates a fresh Panel_Vehicle_LevelUp and assigns it to levelupPanel, overwriting the reference to any panel still showing. The existing comment says as much: only the latest panel is destroyed later. The earlier panel becomes orphaned, with nothing left to close it. An earlier AutoCloseLevelupPanel coroutine may also still be running, and it would act on whatever levelupPanel holds when it fires. That could close the new panel before its time is up. So before instantiating, I'll close the current panel through OnClickLevelUpPanel, the same path a user click takes, so any cleanup it does is reused. Then I'll stop the "AutoCloseLevelupPanel" coroutine by name so the new panel gets a full timer of its own. Stopping by string only works if the coroutine was started by string, which I should confirm. OnClickLevelUpPanel also needs to tolerate levelupPanel being null for the first level-up. That still needs a check.

The test logs in, summons both mounts, levels up 1001 and waits until its panel is active. It then levels up 2001 partway through the first panel's lifetime. It should pin down that the screen's hierarchy dump contains exactly one Panel_Vehicle_LevelUp(Clone). After a further wait, counted from the second level-up, no panel should remain.